The market data test that clicks Find after putting in four trades sometimes fails. Its wait stops as soon as VolumeTradedToday changes at all, and an earlier Find's answer may not count all four trades yet. The test should wait for the answer that counts all of them, so it stops failing at random.

Right now the test records the volume and value before the orders go in, clicks btnFind, and then spins on Application.DoEvents for up to ten seconds while ALPHA("VolumeTradedToday") still equals ldecBefore(0). The problem is that an earlier Find, sent while the orders were being entered, can answer after our click's wait has begun. That stale answer changes the volume, so the loop exits, but it does not count all four trades. The assert on ldecBefore(0) + 4 and the matching value then fails.

I'll change the loop condition so it keeps waiting until the volume equals exactly ldecBefore(0) + 4, still bounded by ldteCounted. The ten-second timeout stays, so a real failure still surfaces through the Assert.Equal. I prefer waiting on the expected total over adding a fixed delay or dropping the earlier Finds, because it is deterministic and touches only the test. An answer that overshoots would also keep the loop waiting until the timeout, and that case is still reported by the assert. I'll add a short comment explaining the wait.